Several menu elements that follow a single finger (the scrollable window, the swipe chooser, the animated button and the scroll detector) each carry their own copy of the same press, move and release acceptance rules. They can drift apart when one is fixed. The base menu element also has its own hand-written parent walk to find the owning menu. The wanted outcome is one shared rule for all of these elements, with identical behaviour.

Today each of those subclasses overrides CheckEvent with the same logic. A Press is accepted only when the element is not already pressed and the point lies in its touch box. A Move or Release is accepted only when the element is pressed and the event's Id matches the stored pressId. Every other event type is refused. I will lift this into a protected helper on MenuElement that takes the event, the pressed flag and the press id, because the subclasses keep that state under different names (isPressed versus IsPressed). SwipeChoose2 needs extra care. Its press also requires AllowSwipe and no ongoing movement. I will refuse the press up front in that case and defer everything else to the helper, so its Move and Release handling stays the same.

While in this file, I will drop the private FindMenu walk in favour of the existing GetComponentInAncestor extension. FindMenu starts at the element's own transform, so I still need to check that the extension also looks at the object itself, or a menu on the same object would be missed. Tests should pin down the following. A press inside the box is taken only while nothing is held. Moves and releases from another finger are refused. Other event types return false. SendSpecialEvent still reaches the menu's callback and does nothing when there is no menu or callback.